When a client connects to the control server over plain IPv6, its address gets mangled into a meaningless IPv4-looking form. It then shows up wrongly in events such as failed pairings, and unrelated IPv6 clients can end up counted together for rate limiting. IPv6 clients should be recorded and counted under their real, full address.

When there is no usable relay header, the client key is the raw peer address, and today it is always passed through MapToIPv4 before ToString. That is correct for an IPv4-mapped IPv6 address on a dual-stack socket, because it folds the address onto its IPv4 form. For an ordinary IPv6 address, though, MapToIPv4 keeps only the low 32 bits, so ::1 probably comes out as something like 0.0.0.1. Distinct IPv6 clients sharing those bits collapse onto one rate-limit partition, and the recorded RemoteAddress is wrong.

I will fold only when IsIPv4MappedToIPv6 is true and otherwise keep the address whole. A null address still yields null, so the "?" fallback partition stays as it is. I will also update the comment. For the test, I will build a second server bound to IPv6Loopback, make a pairing fail against "::1", and assert that the latest event's RemoteAddress is exactly "::1". The existing check that IPv4 yields "127.0.0.1" stays in place.